Gems from earlier runs sometimes stay in the scene after the player has passed them. Cleanup scans gem names with a width based on countRandom, and generateGems can redraw that value before the scan runs. The scan should always use the length of the run actually laid.

Right now generateGems draws countRandom = Random.Range(5,16) on every call, whether or not a run is still live. checkForLastGem runs once the player's z passes tempLastGem + 2f. It then sets gemActive to false and loops over names from (gemCount - countRandom) - 5 up to below gemCount + countRandom + 10, pooling every "GEM"+i it finds. The existing comment already admits that countRandom may have been redrawn this step. If the new draw is smaller than the length of the run that was laid, the lower bound moves up and the oldest gems of that run are never found or pooled.

My fix is to draw countRandom only when gemActive is false. That way the value stays fixed while a run is live, and the cleanup scan sees the same length that laid it. I prefer this to storing a second copy of the length, because gemActive already marks the lifetime of a run. One thing still needs a look: whether generateGems uses countRandom for the number of gems it lays on calls where gemActive is true. If it does, those calls now reuse the old length. A test should lay a run, call generateGems again while gemActive is true, and check that every gem of the first run is pooled.